The enemy and boss scripts are hard to read because of cryptic local names and leftover clutter. In BigEnemy_CS, a Vector2 holding screen limits is called `cam`, the player is `p`, the loop variable over powerup prefabs is `p1`, and there are single-use temporaries like `h` and `ilc`. The boss and pooling scripts have the same kind of noise: redundant casts, an unused counter, and names like `aBossAir` and `cloneB`. I want these renamed and tidied so the code explains itself, with no change in gameplay, damage, drops or destruction behaviour.

In BigEnemy_CS the setup code reads viewport point (0.9, 0.1) into a Vector2 named `cam`, then takes `minPosY` from its y and `maxPosX` from its x. The name suggests a camera or its position, but the value is a pair of world-space limits. Calling it `limits` matches the comment above it, which already describes the point as the right-hand horizontal limit and the lowest point a dive may reach. `deltaY` and `yMove` are still derived from `maxPosX`, and that arithmetic does not change.

The collision handler has two temporaries that each serve one line. `h` holds the rounded-up damage, which is the bullet's damage times `PowerMultiplier`. It is computed before the boss-hit particle is activated and then added to `hits`. I can fold the expression directly into `hits +=`. This moves the damage computation after the `ActivateBossHitParticle` call. That is fine, because computing a value from the bullet and the multiplier does not depend on the particle pool and does not affect it. `ilc` on the floor branch is used exactly once to call `StopCombo`, so I can chain the call on `GetComponentInParent<InGameLevelController_CS>()`. The null behaviour stays identical: if no parent controller exists, both forms throw at the same point, before either Destroy runs.

In the powerup-drop method, `p` shadows nothing but is read far below as `p.IsShieldActive`. Meanwhile `p1` is the prefab being iterated, and the two are easy to confuse. I'll rename them to `player` and `prefab`, and fix the casing of `bulletUP` to `bulletUp`. The loop logic stays exactly as it is. Magnet is skipped when it has already been bought. BulletUp is skipped when bullets are maxed. BulletDouble always spawns. Shield is skipped while the shield is active. Each spawn breaks out of the loop. I'm deliberately not merging the four near-identical Instantiate/SetActive branches into a helper or a single condition. That would be a logic restructure, and this pass should stay a pure rename so it is trivially reviewable. The mixed use of `GameController_CS.instance` and `GameController_CS.Instance` is odd, but I leave it alone here and it still needs a look separately.

The same cleanup applies in the neighbouring boss scripts. `aBossAir` becomes `bossAir`, and since it is protected, any subclasses referencing it probably need updating too; I'll search for uses. `SetController`'s parameter gets a plain name. `BossLife` returns its expression directly. The `(GameObject)` casts and `as GameObject` on Instantiate go away because the generic overload already returns the right type. The meteor and powerup clones get descriptive names. The unused `i` counter in the hit-particle pool is removed, which leaves the first-free-particle search untouched.

Since this is all naming and inlining, the main risk is a missed reference to a renamed protected field or a serialized name. Local variables and parameters are not serialized. `aBossAir` is protected rather than serialized, but I should still confirm nothing reflects on it or finds it by string.

A test should pin the observable behaviour. A player bullet increases `hits` by the ceiling of damage times multiplier and spawns one hit particle. A floor collision stops the combo and destroys the enemy and its parent. The powerup drop respects the magnet, bullet-max and shield conditions, and spawns at most one powerup from the list.